The device's events and alarms page only lets me set a point's logging and description. Everything else a point carries in the event and alarm database cannot be seen or set there: its station, bay, digital and analog alarms, state descriptions, alarm limits and multiplication factor. Values already stored for a point are also not brought back when the page opens. I want every one of these shown and editable per point. Each should be locked when it does not apply to the point, offer the right choices, and be saved to the database as it is edited.

Today the data logging grid has six columns: channel, node, tag and point number, which are read-only, then a logging combo and a description. The grid uses Fill sizing. displayPoints builds each row by hand from the "dataLoging" and "Disc" parameters. dgvDataLogging_CellValueChanged maps column 4 to logging and any other column to the description, so nothing else can be edited. When a point is first built, getStoredPoint turns its DataLogConfig row into a DataLoggingStruct but then always sets ParamValues to null. Stored station, bay, alarm and factor values therefore never reach the DataLoggngRow. They are kept only in the struct fields that the constructor reads.

I want one column per remaining point parameter, each keyed by its EventAndAlarmDB name so that a column's Name can be used directly as the parameter key. A small static table of key and caption does that without seventeen Add calls. Keys ending in "Val", plus the multiplication factor, are typed in; the rest are combos. With that many columns, Fill would crush them, so I switch to AllCells sizing with a minimum width.

Filling cells moves into a single showCell routine used both at fill time and after an edit. The combo choices come from the point: getStationList and getBayList for station and bay, getEventStates for any "StatDesc" column, and the parameter's DisplayList otherwise. I add an empty entry, drop blank and duplicate items, and add the current value if it is not among the choices, so a stored value always shows. Past the first four columns, a cell is read-only and grey when the point has no such parameter or it is not IsCellEnabled. This matters because logging locks or unlocks the alarm cells.

That dependency drives the edit path. After ModifyParameter I redraw only the cells of the parameters it reports as changed, under isFilling, so the redraw does not fire more edits. Loading needs the same order. For a new point I keep the stored row in ParamValues, which means getStoredPoint nulls it only when there is no stored row. I then apply logging alone through updatelogData first and apply the rest afterwards. Otherwise the alarm values would hit cells that are still locked and be dropped. Shown points are reused, but their channel, node and tag names are set again, so a rename shows up. The rename dialog also has to carry the old name into the database through updateDatalogConfigDB. After the list selection dialog I call displayPoints, because the stations or bays on offer may have changed.

Edge cases. A column for which the point has no parameter shows an empty, locked cell, and an edit on such a column simply returns. Channel ID and names are always written into the values so that updatelogData sees them. Only new points that are configured get added to the configured rows, as before.

A test should open the page for a device with a Modbus RTU master station and points, and enable event data logging in the settings. For a digital input point it should check that the station cell is read-only before logging is set and editable after "Event Data Logging" is chosen. It should also check that the offered stations equal getStationList and that the chosen station is what selectRecord returns for the point. A second test should rename a station and check that the stored nodAliasName follows.